The chart type drop-down in the charting designer reacts to each key press twice, and it blocks standard dialog keys it does not handle itself. I want every key handled exactly once. Keys the drop-down ignores should still get normal Windows Forms dialog-key handling.

Today the ProcessDialogKey override sets flag to true for the keys it recognises and returns that flag. Any key it does not handle gets false, and base.ProcessDialogKey is never called. As a result, default behaviour such as focus navigation or handling by the parent form is lost for those keys. Separately, the initialisation code subscribes ChartTypeDropDown_KeyDown to both KeyUp and KeyDown. One physical key press therefore runs the handler twice, once on press and once on release, which probably moves the selection twice or closes and reopens things.

The fix has two parts. First, return flag || base.ProcessDialogKey(keyData), so the base class only sees keys the control has not consumed. Second, drop the KeyUp subscription and keep the KeyDown one. I don't want to write a separate KeyUp handler, because nothing appears to need release events. A test should check that one press runs the handler once, and that unhandled keys such as Tab still reach the base class.